The rule for which payee rows count, "the ones not deleted, in table order", is written out twice: once in the form's private PayeeRows helper and again inline in the spreadsheet export. Both copies carry the same note about why Mono's Select() cannot be used. CSV issue navigation, record naming and value lookup depend on payee positions matching the numbering the CSV checks use. The export should list payees in that same order too. I want one shared definition so these places cannot drift apart, with no change in behaviour.

Today the form has a private PayeeRows() method. It walks data.Payees.Rows, skips rows whose RowState is Deleted, and returns the rest in table order. Its comment explains the choice: the CSV checks number payees that way, while Mono's Select() follows the grid's sort. Several places use it. The first is the issue value lookup, both the first branch and the fallback that reads issue.Field from the row. Then CsvRecordName, which maps issue.PayeeIndex to a payee. Then the jump-to-issue code, which finds the payee's data row and then its grid row through GridRowIndex. Separately, the export code that builds the payee sheet repeats the same Where filter inline, with a near-copy of the comment.

The problem is duplication of a rule that must agree everywhere. If someone later "fixes" one copy, say by switching to Select() or by also excluding Detached rows, then PayeeIndex from the CSV checks would point at a different payee in one place than in another. That mismatch would be silent. Navigation would land on the wrong row, or the sheet would come out in a different order.

I'll put the filter in Model as a public static CurrentRows(DataTable). It returns the non-deleted rows in table order, and the explanatory comment moves with it. Model is where other table helpers like Sum live, and the export already calls Model.PayeeHeaders. Model also needs a System.Linq using. I considered making PayeeRows public or internal on the form and calling it from the export. That would make the export depend on the form, and it ties the helper to data.Payees when the rule is about any table. Taking the table as a parameter keeps it general. Every call site in the form then becomes Model.CurrentRows(data.Payees). The comments in CsvRecordName and the value lookup that mention PayeeRows() must be reworded so they don't name a method that no longer exists. The GridRowIndex comment stays as it is.

The edge cases stay the same. An index at or past the current row count still falls back to "Payee N" in CsvRecordName, and the lookups still skip the read. The jump code still ignores the placeholder new row, because GridRowIndex matches only DataRowView-bound rows. A test should show three things. First, with a row deleted but not committed, CurrentRows omits it and keeps the order of the others. Second, after the grid is sorted, CurrentRows still returns table order. Third, the exported payee sheet's row order matches that same sequence.